Many game tests open with the same three steps. Each one builds a scene for a returning, signed-in player named Amy, moves to the menu, and starts a game in some mode. This repeats through the job tests and the rule tests, so the setup hides what each test is really checking, and every copy would need editing if the way a game begins changed. A test should be able to get a running game in a chosen mode, with optional extra saved preferences, in a single readable step.

Today each test that needs a live game does the same thing. It constructs a Scene from Scene.Returning() with user "Amy", calls ToMenu(), and then calls StartGame with either GameMode.General or GameMode.Boss. One rule test differs only by appending "highScore=500\n" to the returning prefs. The Scene helper already owns ways to describe saved state, and Tap and Up live there too, so a static factory on Scene fits best. It should take the mode plus an optional prefs string that is appended to Returning(). That covers the high-score case without a second helper. A base-class setup method would not work as well, because the mode varies per test and some tests in these files do not want a game at all.

The factory has to keep the exact order of steps: construct, go to the menu, start the game. That way GameSettings.GameMode, Game.life and the Game instance end up in the same state as before. Tests that reach through scene.Game or the static Game fields afterward should then behave the same. The prefs default should be the empty string, so the plain cases build exactly the string they used to.

In this file I replace the four copies in the boss, pause, game-over and vibration tests. The same swap goes through the rule tests. No new test is needed. The existing assertions, such as the boss mode setting, three lives, and the resume label after Escape, already pin the behaviour down, and they should pass unchanged.